The microwave calibration and power-sensor code in Mobius_USB_Interface still carries issue-tracker numbers in its comments and XML docs, such as "#102457" after a constant, "Issue #88371" on a method summary and "Done #116194" as a class summary. These references point to an old tracker that a reader of the source cannot follow, so they add noise and make the comments look out of date. The numbers should go, and every comment's explanatory text should stay word for word. The code must compile and behave exactly as it does today.

The calibration class sprinkles tracker references through its comments. Some trail real code, as on DAC_ADJUST_BAND1_HIGH (35e9), NUMBER_OF_POWER_CONVERGENCE_ITERATIONS (30), the slope = 500 fallback in the exception handler, and the STATUS.Fail assignment that goes with NoMoreDACModulation. Others trail explanatory text, as in "Output files vary so the full path is needed #167948", the "MT has not implemented this..." note before the manual _ALCCalFreqAndOffsetList assignment, and the remark that BBSensorUSB power comes out a little low. A few stand alone as whole doc lines, such as "Issue #88371" on CalculateSlope and "Issue #80031" on DetermineBasebandDAC, and one sits inside the power param doc of GetStartDacTargetPower. None of them helps a reader of the source, because the tracker they refer to cannot be reached from here.

The change affects comments only. I am not touching any constant value, condition or assignment. The slope calculation, (minusSixeenDBMDAC - fiveDBMDAC) / (-19), keeps its integer-division behaviour, and the note beside it still says "actually -1/(19) expected", minus the issue suffix. The explanatory comments near that line, about truncation and about status coming from the second search, stay as they are. This sweep is not the place to fix behaviour such as that integer division. It only removes references.

I have two choices for each reference. Where the number trails real text, I cut the number and keep the words. Where a line holds nothing but the reference, I delete the whole line. For the GetStartDacTargetPower param doc the reference is the only content on the line that closes the param, so the closing </param> has to stay and I leave it on its own line. Dropping it would break the XML doc and raise compiler warnings. Deleting the "Issue #88371" line under CalculateSlope leaves the "slope = measured DAC Difference / 5" line directly above the method signature, which is still valid. On DetermineBasebandDAC, removing "Issue #80031" leaves "/// Microwave Calibration" and the ordinary "//test to see..." comment in place.

I am not rewording or "improving" the remaining comments, including the typos such as "achived" and "minusSixeenDBMDAC". Rewording would turn a mechanical cleanup into an editorial change that reviewers would have to judge line by line. Keeping the text word for word means the only thing to review is whether each removed token was a tracker reference.

The same sweep covers the sibling files. The interface loses "//Issue # 82595" above the PowerSensors property. The uW sensor controller drops a summary block that held only "Done #116194", along with "Issue #83213" and "issue #82596" next to PowerSensors.Clear(). I should search the whole project for "#" followed by digits, and for "Issue", in comments, because more files are probably affected. I have to skip anything that is not a comment, such as a #region line or a format string.

No behaviour changes, so there is nothing new for a unit test to check. What matters is that the build produces the same output and raises no new XML-doc warnings, which would catch a broken </param> or summary. Any existing calibration tests should pass unchanged. A grep for leftover issue numbers afterwards confirms the sweep is complete.